The manifest fetch in GameDataService creates an HTTP request message with a no-cache header, but only its address ever reaches the download transport. The header is never sent, and the code suggests a caching behaviour that does not happen. Separately, the helper that validates manifest file names is called Sha, the same name as the helper that actually hashes the archive, so readers mistake a name check for a hash check. I want the fetch code to show only what it really sends, and the file-name validator to have a name that says what it does. Behaviour should not change.

Inside the Retry block, the manifest fetch builds an HttpRequestMessage for the base download URL combined with the manifest path. It sets CacheControl to NoCache, then calls DownloadTransport.Shared.GetStringAsync(request.RequestUri!, true, default). The transport takes a Uri, not the message, so the header goes nowhere. Disposing the message does nothing useful either. The request object is unused beyond its address and suggests a cache bypass that this call never requests. Whatever caching control exists lives in the transport, probably behind that boolean argument, and I still need to check what it means there. My plan is to pass the combined Uri straight to GetStringAsync and keep the same true and default arguments. Once nothing else uses HttpRequestMessage or CacheControlHeaderValue, the System.Net.Http and System.Net.Http.Headers usings can go. I need to confirm that nothing else in this partial file depends on them, because another part of the partial class could.

An alternative would be to make the transport honour a request message. That is a larger change in another type, and the transport already takes a Uri plus its own flag. Matching the code to what the transport actually does is the honest fix here.

The second issue is naming. Sha(JToken?) reads the token as a string and throws InvalidDataException if it is null. It also throws on empty, on three fixed values, or on any character outside ASCII letters, digits, '-', '.' and '_'. Otherwise it returns the string. It hashes nothing. The same class also has a Sha that takes a path and is awaited through Task.Run to compare against the archive hash. Both overloads sit in adjacent statements near the extraction code, so a reader can easily think manifest names are being hashed. I am renaming the validator to CheckedFileName and updating its two callers: the per-file loop that feeds the names HashSet, and the expected-entries set built from groupManifest. I am also updating the comment that says names are "already checked by Sha" and the doc summary's opening sentence.

The rename removes one overload, so I should check that Sha(archivePath) still binds to the string-path version. It takes a string, which should be an exact match, but confirming it costs nothing. The validation logic stays as it is: the same rejected values, the same allowed characters, and the same exceptions. The guarantee that Path.Combine always lands directly inside the target folder still holds.

For tests, I want CheckedFileName to throw on null, empty, a name with a slash or backslash, and a name with a non-ASCII letter. I want it to return a plain name like "a-b_c.dat" unchanged. The manifest fetch should still request the same Uri, which a fake transport can record. Archive hash verification should still reject a file whose length or hash differs from the manifest.